On the inward entry page, the three receipt-status radio buttons (Yet to Received, Received, Reject) and the three direct-inward target buttons (Store, Mess, Department) act as one group. Choosing a target clears the status choice, and choosing a status clears the target. A user can't keep a status and a target selected together, so the page loses the status mode whenever the target changes. The two sets should work independently: one status and one target can each be checked, and changing one leaves the other alone.

Today all six radio buttons are built with GroupName "grdo". These are the three status buttons, starting with the one whose text is "Yet to Received", plus rdb_dirstore, rdb_dirmess and rdb_dirdept. The browser renders them under one name, so only one of the six can be checked at a time. The comments admit this. They also note that Store is set Checked at build time, which means no status button starts checked. Once server code makes the status buttons visible, any choice there knocks out the target, and picking a target knocks out the status.

I'm giving the three direct-inward buttons their own group, "grdo1", and keeping "grdo" for the status buttons. I don't want to rename the status group, because other code may read or post "grdo". I also don't want to drop group names altogether, since each set still has to be mutually exclusive within itself. All three target buttons have to move together. If only one moved, Store could be checked alongside Mess. Store stays Checked true as the default target, and the comments need rewriting to describe two groups instead of one shared group.

Edge cases: the target buttons post back on CheckedChanged and each has its own handler. Unchecking a target still raises its event on the next postback, but that now happens only within "grdo1", so a status click won't fire a target's handler. The reverse holds too: a target click no longer unchecks the status buttons. A test should load the page with the status buttons visible, confirm Yet to Received and Store can both be checked, switch the target to Mess, and check that the status choice survives the postback.